Gameplay has no way to read the per-stage-type settings from master data. Checks for evolution and favorite items still rely on an item-type enum nested inside an item UI class. Equipment upgrade modes have no shared definition. All of these belong in the common enum namespace, so gameplay and UI code can use them without depending on UI classes.

Today the `ENUM` namespace has a `MasterData` list that keys every master table, but it has no entry for the stage type table. Because of that, gameplay cannot load a stage type setting through `MasterDataManager` using the stage's `type`. I am adding that key at the top of the enum. This shifts the ordinal of every other member. Lookups by name are unaffected, but any place that casts `MasterData` to int, or stores it, still needs a look. The reward slots in the PvP event screens compare item types against `ItemInfoBase.ItemType`. I am adding `EVOLUTION` and `FAVORITE_ITEM` to `ENUM.ItemType` so those slots can switch over.

In that enum, members are aliases of `CharacterType` values. So `EVOLUTION` shares the value of `Character`, and `FAVORITE_ITEM` shares the value of `Equitment` and `CornucopiaDamage`. Int comparisons work fine. Name lookups such as `ToString` on an aliased value are ambiguous, though. I need to confirm that these values match what `ItemInfoBase.ItemType` used before, and that they match what `GetItemType` returns. The new upgrade-mode enum covers normal, one-key, star-up and quality-up; its callers probably still need wiring.

Tests should check two things. First, the same reward items still count as evolution or favorite items after the switch. Second, a stage's type resolves to its stage type record.